In the scene-building code, the player manager's cursor reference is currently wired by searching the whole scene for a cursor-lock component after creating one. That lookup is indirect and could pick up the wrong object if more than one exists. The reference should point directly at the cursor object this scene just created.

The Cursor helper in Scenes creates a "Cursor" object, adds a CursorLockScript, sets cursorLocked and canSeeCursor, and returns nothing. In the scene that sets up the minimap and pm, I call Cursor(true) and then set pm.CursorObj via GameObject.FindObjectOfType<CursorLockScript>().transform. That global search is slower. It also relies on there being exactly one CursorLockScript in the scene. If another one exists, for instance from a leftover or persistent object, it could return a different instance than the one just built.

The simplest fix is to have Cursor return the component it creates and assign pm.CursorObj from that return value. Other callers such as MainMenu probably call Cursor and ignore the result, so those call sites need no change. I prefer this over adding a separate lookup helper, because the reference is already available at creation time. A check should confirm that pm.CursorObj is the transform of the newly created "Cursor" object.